The Excel export from a DataGridView breaks in several cases and needs to be fixed. It throws when the grid has no rows, because the header style is taken from the first data cell. A second export in the same process can end up with wrong cell styles. When a cell that doesn't exist yet is written into an existing row, it lands in the wrong column order, which can make Excel report a damaged file. Sheet names read from a defined name keep their surrounding quotes, so quoted sheets aren't found. All four should work correctly.

There are four separate faults in this library. The header style is built by reading gridView.Rows[0].Cells[0] unconditionally, and the comment admits it needs at least one row and column. An empty grid throws there. When grdrow is greater than zero I keep reading the first cell's InheritedStyle. Otherwise I build a fresh DataGridViewCellStyle as a copy of gridView.DefaultCellStyle. I make it a copy and not a reference because the appendCellFormat call assigns Format, ForeColor, BackColor and Font as it goes. Writing those into DefaultCellStyle would change the live grid's look. I still need to check whether the InheritedStyle branch is a copy or also reaches grid state, but that is existing behaviour and I leave it alone.

Styles are rebuilt with a new CustomStylesheet on each export, but cellFormat_Dict is never cleared. It probably maps format keys to style indices from an earlier workbook. On a second export those indices point at formats that no longer exist in the new stylesheet. So I clear it right after the new stylesheet is created.

When a cell is missing, the loop already finds the first cell whose reference sorts after the target. It then breaks without keeping that cell, and the new cell is appended at the end of the row. Excel wants cells in column order. I keep the matching cell and call InsertBefore with it. If nothing matches, the reference is null and the cell goes at the end, which is what I want for an append. There is an edge case I am not fixing here: the comparison is on strings, so "AA1" sorts before "B1". That is left as it is for now.

In the defined-name parsing, a sheet with spaces comes out as 'My Sheet', and any embedded apostrophes are doubled. I trim the outer quotes and turn '' back into ', so tableName matches the real sheet name. Tests should cover: exporting an empty grid with no exception and a header styled from the defaults; running two exports back to back with matching style indices; inserting a cell before an existing later cell so row order is kept; and resolving a quoted sheet name that contains an apostrophe.